Two problems in the report preparation code. First, when linked image files are re-encoded to PNG for the image column, the loaded images are never released. They keep file handles open and hold memory until the garbage collector happens to run. Second, a report that has GroupHeader1, GroupHeader2 or GroupHeader3 crashes when the matching Sequence2, Sequence3 or Sequence4 is left empty. Leaving a sequence empty should just skip binding that group header. The images should be released as soon as their bytes are saved.

In the linked-files loop, each file is opened with Image.FromFile, saved into a MemoryStream as PNG, and then dropped. The comment says plainly that the Image is not disposed. GDI+ images loaded from a file keep that file locked until they are disposed, so a large set of attachments probably holds many handles and unmanaged bitmaps open. The fix is to put the Image in its own using block, stacked on the existing MemoryStream using. The bytes are taken from the stream after Save, so disposing the image afterwards is harmless. I also need to update the comment so it no longer says the image stays undisposed.

In the sorting and grouping method, each of GroupHeader1 through GroupHeader3 is bound only on a null check of the band. The code then calls Split('.') on Sequence2, 3 or 4 and reads parts[1] without checking. A null sequence throws on Split. An empty string splits into a single element, so reading parts[1] throws an index error. Skipping the band when its sequence is null or empty matches what users mean by "no grouping at this level."

I am not going to validate the Table.Field shape more strictly here. A non-empty value without a dot will still fail at parts[1], so the doc comment should now say that each non-empty sequence must have that form. The GroupHeader0/Sequence1 branch also needs a look to see whether it has the same issue. Tests should check two things: a report whose group headers have empty Sequence2–4 builds without exceptions, and after images are processed, the source files can be deleted or overwritten.